When a tool's map or feature viewer is reassigned, the previous tool-properties copy stays subscribed to the map's default properties and to its layer filters. Those subscriptions keep the copy alive and let it keep relaying change events. After a map switch, the replaced properties should be fully detached.

This class is the select-tool properties holder. It hooks events on `_defaultISelectMapToolProperties` and, when the filters are ToolFilters, on `_selectableLayerFilter` and `_editableLayerFilter`. The matching teardown methods (`RemoveEventHandlers`, `RemoveSelectableLayerChangedEventHandler`, `RemoveEditableLayerChangedEventHandler`) are private. So when the owning tool's `FeatureViewer` setter builds a new `SelectMapToolProperties` from the map defaults, nothing outside this class can unhook the old instance. The defaults and filters still hold delegates to it, which keeps it alive and lets it raise events for a map the tool no longer uses.

I am making these three methods internal rather than adding a public Dispose or a finalizer-style cleanup. That keeps the surface inside the assembly and reuses teardown that already exists. The owning setter captures the old instance with an `as` cast, so a non-`SelectMapToolProperties` implementation or a null is skipped. It assigns the new one, then calls all three removers on the old one. The Add and base map-tool property classes need the same treatment. A test should reassign the viewer, then change a default property or filter, and check that the old copy raises nothing.